When I open a doklad for editing and then step to another record with Rôzne > Dopredu, the window's caption gets a "Veta:n/m" suffix. After that, typing into a field such as SUMADOKL and leaving it no longer behaves like edit mode. The Predpis and StornoDokladu buttons should stay visible on the edit form however it was navigated.

In DokladOkno, the edit-mode branch runs when a field is left. It sets BolaZmena, calls PrepocetDane and recalculates again further down. It checks edit mode with an exact C# comparison, Caption == "[Doklady-oprava]". StavRiadok appends "  Veta:n/m" to the caption once the form moves between records, so the exact match fails and the form is treated as not in edit mode. The intended semantics come from X#'s = on strings, which is a prefix match: the caption only has to begin with "[Doklady-oprava]". I'll use RT.__StringEquals so the runtime's own rule decides. I prefer that to a hand-rolled StartsWith, so any exactness setting stays consistent with the rest of the port. I also want to look at other places that compare Caption the same way.

The test inserts a doklad, opens Oprava and moves with Dopredu. It asserts that the caption really contains "Veta:", so the precondition is real. It then types 41 into SUMADOKL and checks that btnPredpis and btnStornoDokladu are both visible.